The group-sync part of the people-sync manager does not hang together. It is split across partial-class files, and group items now arrive as a JSON array that is handled in another file. This file still carries an older group-insert routine written for list-of-dictionary rows from a different design. The goal is one group-sync path that callers reach under the name `GroupSyncTaskInsert`, and the project building cleanly again. This file should also shed imports it no longer needs, and callers should be able to mark an entity deleted without spelling out the soft-delete flag.

This file defines a private `GroupSyncTaskInsert(object items, int cosmosDbTTLInSecs)`. It casts the items to `List<Dictionary<string, object>>`, which belongs to another design built around group, nested-group and user-group rows and `SyncGroupChangesToStorageAsync`. In the companion partial file, `ProcessGroupAsync(dynamic items, int)` walks a `JArray` and queues `MemberSync` and `GroupSync` messages, and I am renaming it to `GroupSyncTaskInsert` so callers use the name they already expect. Because `dynamic` compiles to `object`, the two methods would have the same signature in one class, which is a duplicate-member error.

I could delete the old routine, but I would rather fence it behind `#if OTHER_DESIGN` with a note on what it is. That keeps it out of the build while leaving it readable for the other design. Any caller that still passes list-of-dictionary data would now reach the `JArray` cast, so I still need to check the call sites. The using directives for the managed-identity and key-vault factory namespaces and `Portal.Common.Entities.ManagedIdentity` look unused here, so I am dropping them, but I should confirm nothing else in the file depends on them.

`MarkEntityAsDeleted` gets `isSoftDelete = false` as a default. Existing callers that pass the flag behave as before, and new callers can leave it off and get the non-soft path. A test should check three things: the project compiles without the symbol defined, a `JArray` of groups reaches the renamed routine, and calling `MarkEntityAsDeleted` without the flag matches passing `false`.